In TopographicPanicController, the code that picks a beat division for the blinkers from the panic level is hard to read. A lambda parameter is named `box` even though the list holds blinkers, and one closing brace is misaligned. Tidy this up for readers, with no change in behavior.

The block checks `panic` against two thresholds. Above 0.8 every blinker gets `BeatDivision.QuarterBeat`, above 0.4 it gets `HalfBeat`, and otherwise it gets `Beat`. Each branch calls `blinkers.ForEach` with a lambda whose parameter is named `box`. That name is unclear here and misleads anyone reading the controller about what the list holds. The closing brace of the first `if` branch also sits at the wrong indentation, so the if/else chain is harder to follow.

I'll rename the lambda parameter to `blinker` in all three branches so they stay consistent, and re-indent the stray brace. I'm deliberately not restructuring the logic, for example by computing the division first and then doing a single `ForEach`. That would be a reasonable cleanup, but it goes beyond a cosmetic fix. The thresholds, the assignments and the order of checks all stay the same. The parameter name is local to each lambda, so nothing else needs to change, and no test is needed for a rename and reformat.